Issue 11's job 4 covers only the TExeForm dialog on its own. 017's form-designer side is not exercised at all: the editors that Register() records for a TRvProject's properties are never used on a form. We want the example and its test to cover that path. The StoreRAV editor should open the form, load the blob and clear it. The Engine editor should list the TRvSystem on the form. This shows the registered editors actually work at design time.

Right now ExeFormDates builds a bare TRvProject with no owner and creates TExeForm directly. It clicks LoadBtn and ClearBtn itself, then returns the date label caption after each click. That skips Register() and the designer entirely. I want to call Register(), place a TRvSystem named RvSystem1 and a TRvProject on a TForm, and get editors through a TFormDesigner. Engine values come from the Engine editor's GetValues. StoreRAV is driven through its editor's Edit, which opens TExeForm modally. The ProjectFile editor's dialog is also modal. Since these dialogs block, a WinForms timer closes any modal form after a set number of milliseconds. That delay becomes an optional parameter (default 1500) so the test can pass something shorter, such as 300.

The return value grows. It is the StoreRAV value after the load, then after the clear, then the engine names. The console "exeform" case therefore prints the two dates separately and joins the rest as engines. The test should pin down four things: the first value contains a digit and is not "(none)", the second is "(none)", there are exactly three values, and the third is "RvSystem1".